When a change order line is loaded from a saved model, it gets a fresh identifier each time, so references to that line stop matching after a reload. Also, when a line's type changes (for example contractual versus extraordinary), its price and totals are left stale. Loaded lines should keep their stored identity, and type changes should refresh pricing.

Right now ChangeOrderLineVm.Id is a get-only property set once to a new Guid, so the factory that builds the VM from the model can never carry model.Id across. Any reload hands out a new id, which probably breaks anything that keys on line ids (selection, lookups, the saved model's own id on the next save). I'll give Id a private setter, so only the class can set it, and assign model.Id in the factory only when it is non-empty. Older saved data without an id still gets a generated Guid. I'm not making it a constructor parameter because the factory already uses an object initializer, and a private setter keeps Id effectively immutable from outside.

The handler that raises IsPriceReadOnly and TipoEtiqueta on a type change only refreshes labels. If a line turns extraordinary, its price should be re-derived from Materiales and totals recomputed, so I'll call UpdateExtraordinariaPriceFromMateriales and Recalculate there. I still need to check that this handler doesn't fire during construction in a way that clobbers loaded prices before the factory's own re-derivation. Tests should check that a model's Id round-trips, that an empty Id yields a new one, and that switching a line with materials to extraordinary updates its price and total.